In the port-conversion section, the actions list view can drift out of step with the actions actually recorded. Clicking Add with an ExpansionPort source records nothing but still adds a row. Ethernet-to-Ethernet can be added again even though it is already recorded. Also, after picking a valid destination, the selection logic keeps running and the destination seems to jump back to the first item. The list should show exactly the recorded actions, with no duplicates, and a valid choice should stay selected.

In the Add handler, the source and destination combo boxes are matched against Port values, and a PortActions entry is appended to _lstPortActions only in the matching branch. The final else adds a row to lvConvertAppPorts_CopySrcTag whenever no error message is due. So a pair that matches no branch, such as ExpansionPort as the source, still produces a row. The row is then tagged with "the most recently added action", which is whatever was recorded earlier. The Ethernet-to-Ethernet branch checks the four serial/Ethernet actions but not EthernetCopyToEthernet itself, so repeated clicks append it again and add a duplicate row.

I could add a bAddAction = false to every path that records nothing, but the branching is wide and easy to miss. Instead I capture _lstPortActions.Count before the branches and add the row only when the count has grown. That also keeps the "last added action" tag honest, since the row is created only when something was just appended. bAddAction and bShowMsg still pick the error messages first. For Ethernet-to-Ethernet I add the missing self-check, so a second attempt sets bAddAction false and shows the existing error. The earlier comment claiming a row still reaches the list view has to be updated.

In the selection-change handler, the branch that enables btnConvertAppPorts_AddAction falls through to code meant only for the no-destination case. That code resets the destination to the first item, which raises another change event and probably discards the user's choice. I return right after enabling the button, like the sibling branch. Tests should check that an ExpansionPort source adds neither an action nor a row. A second Ethernet-to-Ethernet add should show the error and leave one row. A valid destination should stay selected with Add enabled.